The POS forms call a message-box helper whose class name, SolneZa, is unclear. Nothing in the name says that it shows messages or asks yes/no questions. Anyone reading the area and table screens has to look up the helper to learn what these calls do when an area or table is missing, when an exception is caught, or when a confirmation is needed. I'd like every screen to call this helper under a plain, descriptive name. What the user sees must not change: the same texts, the same owner window and the same yes/no outcomes.

This form, the one with tableLayoutArea and panelTable, reaches the helper through two methods. SolneZa.Show(text, this) reports errors: the ex.ToAllMessages() text in the catch blocks, and localized "area_not_exist" and "table_not_exist" messages when a lookup in _areaAll or _tableAll returns null. SolneZa.YesNo(text, this) returns a bool. When the user answers no to "table_not_available_add_order_confirm", the table selection returns early. The calls work, but the class name says nothing about what it does, so every call site reads oddly.

The fix is a straight rename of the call target to MessageDialog. The method names Show and YesNo stay, and so does the argument order of text first and owner second. The helper class itself is probably renamed or wrapped elsewhere, and I still need to confirm that MessageDialog exposes the same two signatures. I considered adding a new wrapper and leaving SolneZa in place. That would leave two names for one thing, and the unclear one would keep spreading. Renaming every caller is cleaner, and each call stays a one-line swap.

Behaviour has to stay identical. The first catch block still clears tableLayoutArea, calls SuspendUpdate.ResumeTN and Globals.LogError, and then shows the message. The early returns after a missing area or table still happen after the dialog closes. The YesNo check keeps its negation, so "no" still aborts. Control flow is untouched and only the class name changes. Passing this as the owner keeps the dialog modal to the same window.

The rename also has to reach the other module forms. That covers the table editor, with its remove and save-on-close confirmations, the area editor, where removal asks twice when tables exist, and the second area/table picker. Probably more files beyond those use the helper too. I need a search across the whole solution for any remaining SolneZa reference, including designer files and any other projects. Otherwise the build breaks, or a stale alias survives if the old class is kept.

Testing mostly means the build compiles cleanly with no SolneZa references left. A manual pass should then confirm a few things. A missing table id still shows the "table_not_exist" text. Answering no on the unavailable-table prompt still leaves the selection unchanged, and answering yes proceeds. An exception while loading areas still shows the combined messages from ToAllMessages and leaves the layout cleared. If there are UI automation hooks around the dialog, they should find it under the same owner and with the same button choices.